When the stage is built, Door_0 should start hidden: not drawn and not blocking the player. Today that depends on calling the door script's own hide routine during the build, which is probably not reliable at that point. Build also takes a scene argument it never uses.

Right now Build places Door_0 and Door_1 from the door prefab, then calls setHide on Door_0's DoorMoveCS. That is behaviour code running while the stage is still being put together. setHide probably leans on state that DoorMoveCS only sets up once it is live, so it may not leave the door in a clean hidden state. What I want at build time is only the end state: no rendering and no collision. So I turn off door0.renderer and door0.collider directly, with a comment saying why. I could fix setHide so it works at build time, but that would change DoorMoveCS for every other caller. Setting two flags here keeps the change local.

Edge cases come from the legacy accessors. The door prefab's root needs a renderer and a collider, or the accessors return null and the code throws. I also still need to check that DoorMoveCS turns both back on when an area later shows the door, and doesn't assume setHide ran first. The scene parameter is unused, so I remove it and update the call in Stage. A test should build the stage and check three things: Door_0's renderer and collider are disabled, Door_1 is unaffected, and Build is called with no argument.